When I enable EVT2 and EVT3 in the option set dialog and the settings screen reloads, the type rows for those events (items 95 and 100) stay hidden in the exported settings. They should be marked visible again whenever their group is shown. Otherwise the values silently drop out of the exported settings.

Today the load code shows grbEVT2 and grbEVT3 when those options are on, but it never sets _task.Com_Visible for items 95 and 100. Once some earlier pass has hidden them, switching the option back on brings back the group box and not the flag. As a result the type rows are probably left out of whatever reads Com_Visible when exporting. The simplest fix is to set Com_Visible[95] and Com_Visible[100] to true in the same branches that make the groups visible. That ties the flag to the group's visibility. I will not try to recompute visibility elsewhere. I still need to check whether the hidden branches already clear these flags, so that turning the option off stays consistent.

The existing test only clicks OK and checks SubDispUpdateReq. I will extend it to tick chkOption2 and chkOption3 before OK. It should assert SubDispUpdateReq inside the block, call screen.LoadProc() to re-run the load path, and then assert that Com_Visible[95] and Com_Visible[100] are both true.